Unlocking the knight's relic tracked by UnlockRelics127 should raise the knight's own attack (SoAtt) and leave the girl's skill attack (GirlSkillAtt) alone. Today that bonus probably lands on the wrong stat, so the knight stays weaker than players expect while the skill gets a bonus it should not have.

The existing test only checks the knight's defence relic: with UnlockRelics90 and UnlockRelics99 set, one LevelControl step gives SoDf 1 and PoAtt 1, so the knight's relic and the hero's attack stay separate. Relic 127 is not covered. Its stat mapping is probably crossed with the girl-skill attack in the level-control code, so it raises GirlSkillAtt instead of SoAtt. That still needs a look, along with whatever sets the starting SoAtt. I will fix the mapping where relic unlocks are turned into stat prefs. I won't adjust the stats somewhere else afterwards, because the knight and skill bonuses are supposed to be independent.

I will extend the existing test and rename it to cover the skill bonus too. With relics 90, 99 and 127 unlocked, one LevelControl step should still give SoDf 1 and PoAtt 1. It should also give SoAtt 2 and GirlSkillAtt 0. Checking GirlSkillAtt is 0 pins down that no bonus leaks into the skill stat. The SoAtt value of 2 pins down that the knight gets exactly its expected attack, not a doubled bonus.